The job tests in this file carry numbered prefixes, J1 through J13, in every method name, and the header comment refers to the same range. The numbers say nothing about what a test checks, they clutter the test runner's output, and they have to be renumbered or left with gaps whenever a job is added, removed or reordered. Each test should be named only by the behaviour it pins down, and the file header should no longer promise a fixed count of jobs. No test's body or meaning should change.

The JobTests class holds one xUnit [Fact] per job that the plug-in performs for its host. Every method name starts with a J-number, for example J1_CreatedByProgId_SpeaksFrenchWhenLanguageIsFR or J13_TraceFlag_SendsMessagesToConsoleAndHostTrace. The opening comment of the file repeats that range as "(J1-J13)". The rest of each name already describes the behaviour under test: language selection by ProgId, driver identification, capabilities, ConfigureUI, the licence refusal in InitDevice, DriverExtraData merging, capture, capture UI, GetImage ordering, live mode, CloseDevice, registration and tracing.

The prefixes are a leftover numbering scheme. They do not control execution order, because xUnit does not run facts in name order by default. They add noise to reports and tie the file to a count that goes stale once a job is added or split. In practice the number is redundant with the descriptive part of each name.

One option is to keep the numbers and keep them in sync. That means renumbering, and renaming tests, every time the list changes, which is the maintenance cost I want to drop. Another is to group tests with traits or nested classes. That is heavier than this needs, since a single flat class of well-named facts is already readable. So I strip the "Jn_" prefix from each method and drop "(J1-J13)" from the header comment. The comment stays otherwise, still saying there is one test per job run through the plug-in as the host joins it, behind the licence check.

I have to make sure no two names collide once the prefixes are gone. Checking all thirteen, each remaining name is distinct, so the class still compiles. Nothing else in this file calls these methods by name; they are discovered by the [Fact] attribute. Test bodies, the IDisposable cleanup, and helpers such as TestHost.Scene, TestHost.NewSession and TestHost.InitBehindLicence are untouched.

Other places may still refer to the numbers, such as CI filters that select tests by fully qualified name, documentation, or a test plan. Those references would silently match nothing after the rename, so I should search the repository for strings like "J5_" or "JobTests.J" before finishing.

Because this is a pure rename, no new test is needed. The check is that the suite still discovers thirteen facts in JobTests, and that each passes or fails as it did before. For example, InitDevice_IsRefusedByTheLicenceCheck should still expect an exception, and RegistersAndUnregistersTheCaptureDevice should still exercise the same CaptureDevices key. Any change in the discovered count or in outcomes would point to a mistake in the rename rather than in behaviour.